The MainUILogic file has a long header of using directives that pull in namespaces it never uses, many of them apparently defunct (Proto, GCBusinessLogic, TMUI, NetServiceManager and others). This clutter slows reading and makes the file depend on namespaces nobody needs. Trim the header to the namespaces the code actually uses, with no change in behaviour.

MainUILogic derives from TMUIBase and starts with a long list of using directives. Several of them bring in nothing this partial class uses: AldaRix.UIEngine.Procedure, AldaRix.GameFramework.Device, Proto, GCBusinessLogic, Mellalia.Client.LogicTools, ClientServer, ClientServer.Manager, Mellalia.Client.OfflineData, TMUI and NetServiceManager. Other files in the same cleanup, such as the PlayZone partials and HintQueueUILogic, carry the same kind of leftover imports. I am dropping only these directives and keeping the rest: AldaRix.UIEngine, the GameEngine and GameFramework namespaces, Mellalia.Contract, Server.Tools, Server.Data, Mellalia.Xml, System.Linq and the TMAnim alias.

The risk is that one of these namespaces still provides a type or an extension method, and a missing extension method would only show up as a compile error. So I check each symbol in the class body and confirm it still resolves. After the change the build must succeed and the UI must behave as before. No test of logic is needed. A clean compile with no new ambiguous-reference errors is what confirms the change.